The PostRestore step fails with a null reference when the incoming request has no Job attached. It should still run in that case, using a fresh RestoreManager, instead of crashing. Callers can reach this path without a job entry.

Right now PostRestore looks up the stored SQL job by calling SmSqlJobManager.Instance.GetSmSqlJob(request.Job.Id) with no check on request.Job. The comment above it already says a new RestoreManager is used when there is no job entry or no stored manager. The following expression also handles a null sqlRequest or a missing RESTOREMANAGER key by falling back to new RestoreManager(). What is not handled is a null request.Job. Reading .Id off it throws before the fallback is ever reached.

The smallest fix that fits the comment is to guard the lookup. When request.Job is null, treat sqlRequest as null so the existing fallback takes over. That keeps the fallback logic in one place instead of adding a separate early branch. I am not guarding request itself, since the code probably relies on it being non-null elsewhere. A test should cover three cases: a request with a null Job gets a new RestoreManager and no exception, a job with a stored manager reuses that manager, and a job without one gets a new manager.